The EntityTypeMember enum has grown a set of alias names that share a value with an existing member. None is also spelled Empty, kMember_None, _NONE, Null and Undefined. Stud is also kMember_Stud, GableStud is STUD, BottomChord is BCBottom, AdditionalBottomChord is BCTop, and TiePlates is TIE_PLATE. Callers use these interchangeably, so the same member kind has several spellings, and reading the enum back by name is ambiguous. The enum should have one name per value, and every caller should use the canonical name, with no change in behaviour.

Today the member-type enum keeps the real members and, next to them, a scattering of aliases grouped by the part that reads each one. None alone has five extra spellings, and Stud, GableStud, BottomChord, AdditionalBottomChord and TiePlates each have one. Every alias resolves to the same integer, so comparisons behave the same whichever name a caller uses. Enum.GetName and ToString on an aliased value can return any of the names for it, though, and readers cannot easily tell the names are synonyms. I will delete the aliases so each value has one name.

The values must not move. Every alias is an explicit assignment to an existing member, so removing them does not shift the implicit numbering. The members that set their own starting point stay: PlasticGussett = CustomMember + 1, WallTie = Blocking + 1, ANNEAL9 = NAIL + 1 and sng_mbr_line_slope_extension = SweepArea + 1. I also update the nearby comments that mentioned the dropped names, such as the tie plate note and the "unmapped kind under its name" note. Keeping the aliases and marking them obsolete would be gentler, but they are all in-solution names, so I will update the callers instead.

Every caller needs the canonical name. Known callers include the battens fallback (kMember_None/kMember_Stud), the valley blocking contact check (BCBottom/BCTop), the gable framing (STUD), the converter (Null), the truss default (Empty), the alias dictionary (_NONE), the tie plate piece (TIE_PLATE) and the MemberType mapping (Undefined). The rest of the solution still needs a search for stragglers, including any XAML or string lookups by name. A test should check that the numeric values stay the same and that each value parses and prints under a single name.